In the Helico class, the same name `play` means two unrelated things: a field that records which player the helicopter follows, and a local in the constructor that holds the difficulty used for bonus life. The local hides the field, which makes both parts hard to read. Please give each a name that says what it holds, with no change in gameplay.

Right now `Helico` has an int field `play`, set to 1 and then, when the behaviour is drawn, changed to 2 if `random.Next(100) > 50`. The target loop reads it: when it is 1, the loop breaks at the first live player; otherwise it keeps going, so a later live player can win. The constructor separately declares `float play = PathFactory.GetDifficulty()` and uses it in the bonus life of `numberOfPlayer * 30 + play * 50`. That local hides the field inside the constructor. It does no harm today, but anyone reading the life formula or the follow logic has to work out which `play` is meant.

I am renaming the field to `playerToFollow` and the constructor local to `difficulty`. Renaming only one of them would remove the shadowing, but both names say nothing, so I am fixing both. The field has no access modifier, so it is private, and every reference should be inside this class. I still need to check that no use of `play` is left anywhere in the file. Nothing should change at runtime. A check should confirm that the hull's starting life and the choice between following the first or a later live player work exactly as before.